An RTS sender in the J1939 transport protocol that is waiting for CTS stalls indefinitely when the receiver never answers. Once T2 has been exceeded it should send a connection abort to the destination and report an aborted connection. That way the session frees up and the caller learns what happened.

The RTS_SEND path sends the RTS and then waits for CTS. The test fixture drives time through tp.CurrentTime, and the RTS is frames[0]. The new test needs the sender to abort once more than MPT_T2 has passed since the wait began. Today the sender apparently stays in its waiting state with no timeout, so nothing follows the RTS. I'll take the limit from J1939_TP_StandardTimeoutsClass instead of hard-coding a value, so the check follows the standard timeouts the sender already uses. The comparison should be strictly greater than: at exactly 10 + t2 there must still be only one frame, and at 11 + t2 the abort goes out.

The abort frame goes from 0x20 to 0x30 on ID 0x1CEC3020. Its data is Cm(0xFF, 3, 0xFF, 0xFF, 0xFF), which means control byte 0xFF and reason 3, the timeout reason. LastStatus has to become mpt_connectionAbort. The wait timer probably needs to start when CurrentTime is first set (10), not at 0, and the timeout-checking code in the time setter needs a look. The test pins down the exact boundary, the frame ID, the payload and the status.